The parameter-reading test task no longer lines up with the parameter classes it registers. It still uses the old watermark argument name on the string parameter. It also leaves the save-file browser's default extension unstated, even though its filter is "All files" and there is no sensible extension to add. Separately, its report marks every echoed setting as Success. That reads as if something was achieved, when the task only lists what the user chose. The task should build against the current parameter API and report each setting as key information, including empty or unset ones.

ReadParametersTask registers one parameter of each kind: string, boolean, enum, int and double sliders, int and double numeric up-downs, open- and save-file browsers, a folder browser and a user-editable combo box. LogSelections then writes one ReportEntry per parameter with the current value. Every one of those entries uses ReportEntryTypeE.Success, and the doc comment says so explicitly, justifying it by the fact that the task only reports settings.

The parameter classes have been reshaped around it. Elsewhere, string parameters now take title rather than displayName, and sliders take minValue, maxValue, interval and defaultValue. Along the same lines, the string parameter's watermarkText argument is now called watermark, so the named argument here has to follow or the file stops compiling. The save-file browser is the other call that needs attention. The task currently passes only filter by name, and it should now also say explicitly that there is no default extension. I'll pass an empty defaultExtension, because the filter is "All files (*.*)|*.*" and there is no single extension the dialog should append. I want to keep the existing comment contrasting it with the open-file browser, which takes its filter by position. That contrast is part of what this test task exercises, so both arguments stay named rather than being reordered into positions. Naming defaultExtension before filter is fine in C# since both are named.

The logging change is about meaning rather than compilation. Success on a line like "Bool: False" or "Save file browser: " with an empty value tells the reader something worked. Nothing is being verified, though: the task echoes settings. KeyInformation says what these lines are. I considered marking only populated values as KeyInformation and leaving the rest as something weaker. But the comment's point is that the type does not depend on the value, and the task has no notion of a wrong value, so every entry gets the same type. That includes the trailing user-editable combo box entry. I'll update the summary comment to name KeyInformation so it doesn't contradict the code.

I still need to check a few things. First, that KeyInformation exists on ReportEntryTypeE and that report viewers or filters handle it. Anything that counts Success entries to decide whether a task did its job would probably see this task differently afterwards, which is fine but worth knowing. Second, what an empty defaultExtension does inside SolidQueueSaveFileBrowserParameter. I expect it to mean "append nothing", but if it gets prefixed with a dot or compared against the filter, an empty string could misbehave, so I'll read that constructor before relying on it. Other tasks in the assembly that use the old argument names or Success for pure reporting are probably being updated in the same sweep, and I should confirm none are left on the old names.

Edge cases are mostly about values. Unset browser paths or an empty combo-box text still produce an entry, with an empty tail after the label. The enum, slider and up-down parameters format through interpolation, so their output text doesn't change, only the entry type. The project name line still concatenates rather than interpolates, which is unchanged.

For tests, the new catalogue test already instantiates every task in the assembly through its constructor. It will catch a constructor that throws because of a bad argument combination on the save-file browser. A focused test should run ReadParametersTask through Execute with a recording logger. It should assert that one entry per parameter is logged, that every entry's type is KeyInformation and none is Success, and that an unset parameter still yields its labelled line.